Lazy-loaded navigation properties on the model classes crash when the referenced row doesn't exist. Examples are the health insurance plan and premium frequency on a premium record. If a foreign key holds an ID that has no matching row, because it was deleted, is orphaned or is a stale value, reading the property throws an index-out-of-range error instead of giving back nothing. This breaks pages and serialization for otherwise valid records. A missing referenced row should give a null navigation value, the same as an unset key does today.

Right now each navigation getter, such as HealthInsurancePlanHealthInsurancePlanFK and FrequencyPremiumAnnualFrequencyFK, checks the key first. For the plan it checks `HealthInsurancePlanFK >= 1`, and for the frequency it checks `PremiumAnnualFrequencyFK is int`. It then runs a SELECT through the matching DTO `_X` helper and takes element `[0]` of the result. When the query returns an empty collection, that indexer throws. So the key guard only covers "no key set" and does nothing for "key set but no row". The null-coalescing cache on the backing field never gets a chance to help, because the exception comes first.

The smallest fix is to swap `[0]` for `FirstOrDefault()`, which returns null on an empty result. That keeps each getter a single expression. It also keeps the existing guard semantics and matches the null that callers already handle when the key is unset. I could wrap the call in a count check or a try/catch instead, but that adds noise to a very repetitive pattern with no benefit. `FirstOrDefault` needs `using System.Linq`, so each affected file gets that import. The same pattern appears across many model files: subscriptions, todos, GL entries, messages and others. They should all get the same treatment, not just this one.

One subtlety: when the lookup misses, the backing field stays null, so every later access re-queries the database. That matches how the cache behaves for a null result, and it is acceptable. I should also probably check that each DTO `_X` helper returns something `FirstOrDefault` can work on, such as a list or other enumerable. A test should set a foreign key to an ID with no row and assert that the property returns null without throwing. A second test should check that an existing ID still returns the loaded entity and caches it.